When credits hit zero, the Deal button becomes disabled, and it stays disabled even after the player gets more credits from the credits screen. The player is stuck and cannot start another hand. Once credits are available again and the cards of the round have been dealt, Deal should be usable again.

In the Poker update logic, if it is the first round and CreditsController reports zero credits, dealButton.interactable is set to false. Nothing ever sets it back to true. So after the player opens the credits screen, collects credits and closes it, the button remains dead. I'll add an else branch for the first round: when credits are nonzero and every card in cardsInHand is face up according to its CardModel, the button is re-enabled. Requiring all cards to be face up keeps the button from turning on while a deal animation is still running, which also keeps a player from clicking Deal again mid-deal.

The zero-credit test should go further: after "credits" and "close", "deal" should return an empty string, Credits should be 9, and dealButtonText should read "DRAW". The hold test should call NewRound directly, run briefly and assert the button is not interactable mid-deal. Then it settles and checks the held card and the final hand.